When infinite monoscan is on, the specific tower scan does not start over after it has gone through every candidate tower. The refill brings back an empty list, so the scan stops instead of looping forever. Each repeat should offer the full original set of towers again.

ScanSome_Loop stores _copiedTowers as a plain assignment from _possibleTowers, so both names point at one list object. As the loop picks towers out (probably through RemoveRandom), the "copy" shrinks along with the working list. Once _possibleTowers runs empty and infiniteMonoscan is on, setting _possibleTowers back to _copiedTowers hands back that same empty list. The while condition then fails unless a tower is being outed or checked, and the infinite mode stops. The existing comment already says as much.

I'll snapshot the list on entry with new List<Tour>(_possibleTowers). I also need a fresh copy at every refill, not just the snapshot reassigned. Otherwise the second cycle would drain the snapshot and break the third. The copy is shallow, which is fine because only list membership changes, not the Tour objects. The caller's list is still drained, as it is today. A test should run at least two full cycles with infiniteMonoscan on and check that every cycle offers all of the original towers again.